The pause menu's weapon description panel assigns its title and munition images through ternary expressions whose two branches are identical. They add noise and call `GetShotSprite` twice for no benefit. Assign the sprites directly so the code is clearer, with behaviour left as it is.

When it fills a weapon description, the code sets `title.image.sprite` with a conditional that checks whether `weapon.weaponSprite.sprite` is null. Both outcomes return that same sprite, so the check does nothing. The munition image works the same way: it calls `GetShotSprite(weapon)` once for the null test and again for whichever branch is taken, and both branches are the same call. The result is always the value itself, null included. Writing the plain assignment gives the same result, and `GetShotSprite` then runs once instead of twice.

I could have guessed at what the conditional was meant to do, maybe fall back to a default sprite when the value is null. But no fallback exists in the current lines, and adding one would change behaviour. So I keep this a pure cleanup. A null sprite still reaches the image exactly as it does now. A quick check is to open the pause menu for a weapon that has a sprite and shot sprite and for one that lacks them, and confirm both images look the same as before.